The AFIP configuration panel and the download screen misbehave in several ways. After a download with the CTD reports selected, the downloaded list switches back to AFIP files instead of staying on CTD. A certificate chosen from the AFIP folder and shown by its bare name is treated as missing, so the add button stays hidden and the saved path does not resolve. Changing a CUIT and typing it back, then saving, can delete that CUIT from the stored configuration. The red highlight on downloaded periods should also apply only after the fifth day of the month. Users lose data or see the wrong list, so each case needs fixing and test coverage.

On the download side, every place that refreshes the lists after a successful download, or after a thread finishes without cancel, calls `_update_list_downloaded()` with no arguments. That rebuilds the AFIP view even when `reports_combo_box` is set to CTD, so the user loses the list they were looking at. I will pass `CTD: this.reports_combo_box.Text != "AFIP"` at those call sites. To pin it down, the existing download-and-confirm test first selects the second combo entry. After `btn_download` it asserts that every row's third subitem starts with "F8010_". The test keeps checking the journal state and the confirmation message, so the CTD path still runs the confirm flow.

In the configuration panel, the certificate field is checked with `File.Exists(config_csr.Text)` both for the label colour and for showing `button1`. The saved `signer_file_name` is the raw subitem text. A bare name like "empresa.pfx" only exists relative to the AFIP folder, so the check fails and the green button never appears. I will route those checks and the saved value through `_get_full_path`, so a bare name resolves against the folder and a full path keeps working. The test copies the pfx into `panel._path_folder_afip`, types only "empresa.pfx", and asserts that `button1` is visible before appending.

The CUIT problem is in the save loop. Each entry in `delete_list_cuit` goes to `afip_comm.DeleteCUITInfo`. Editing a row's CUIT away and back probably leaves the original CUIT queued for deletion even though a row holds it again, so saving drops a CUIT the user kept. I could try to remove entries from the delete list while editing, but edits can happen in many orders. Deciding at save time is simpler and covers both typing back and re-adding. Before deleting, I check whether any row of `config_list_cuit` still has that CUIT in column 1, and skip it if so. The test changes the selected row's CUIT to another number and back. It then adds a second row, selects it, and types the first row's CUIT. It asserts that the second row still shows its own CUIT, so the existing duplicate check must hold. Finally it removes that row, saves, and expects exactly one stored CUIT equal to `TestEnvironment.CUIT`.

The red colouring rule in the downloaded list is narrowing. A period of the previous month of this year should be red only when today is past day 5. Periods ending today are still never red, and January still has none. I will update the assertion to include `DateTime.Today.Day > 5` and the comment to match. I still need to check that the colouring code in the list rebuild applies that condition.

Alongside this, I am tightening a few related spots. List rebuilds unsubscribe `MouseUp` before subscribing again, so handlers don't stack. The thread catch blocks record `exc.Message` and a false result unless cancel has already set one. `_search_file` disposes its dialog. The date-format message drops its stray dash. None of these are pinned by the tests above, but they touch the same flows.